The multiplayer packet dispatcher, and a few nearby gameplay scripts, are cluttered with casts that do nothing. In the receive handler, every branch casts the packet's type to the packet-type enum before comparing it, and the player-state and debug-text code has similar casts. The noise makes the dispatch chain harder to scan, hides which conversions actually matter, and draws redundant-cast warnings from the IDE. I want these casts gone so the code reads cleanly, with packet routing and gameplay behaviour staying exactly the same.

Each branch of the receive handler in NetworkHandler_Shotderby compares packetBase.packetType with a NetworkPacektType member, and each one first wraps the field in a cast to NetworkPacektType. The branches cover the waiting-room packets (start button, match info) and the in-play packets (sync game start, game start, shoot, move, change state, simple action). Some branches forward to UI_WaitingRoom.instance. Others deserialize packetBase.data with ByteArrayToObject and pass the result to GameLogic_Shotderby.instance. The cast is repeated in every condition, so the chain is harder to read than it needs to be.

The cast is probably redundant because packetType is already declared as NetworkPacektType. If it were an int or a byte, C# would not compile an equality check against an enum member without a conversion. Before I drop the casts, I still want to open the packet base class and confirm the field's declared type. If it turns out to be numeric, the right fix is to change that declaration, not to leave the casts scattered across every branch. I will also check that the serialized form of packetBase does not depend on the field being a raw integer.

I prefer removing the casts over other options. A switch on packetType would be neater, but it restructures the method and mixes a refactor into what should be a behaviour-neutral cleanup. A single cast into a local variable at the top would keep a conversion that does nothing. With the casts gone, each condition becomes a plain enum equality, and every branch body stays untouched.

The same cleanup applies to a few related spots. In PlayerBase_ShotDerby.AddStateScript<T>, the method returns state with a (T) cast, which only makes sense if state is not already typed as T. I need to confirm that it is, probably because it comes from AddComponent<T>. Player_ShotDerby.AddStateDic<T> passes the result through "as PlayerBase_ShotDerby" even though T is constrained to PlayerBase_ShotDerby, so T already converts to the base type. In Team, the debug font size is computed as (int)(Screen.width / 60). Screen.width is an int, so this is already integer division. The truncation stays identical without the cast, and the comment's example of 1200 px giving size 20 still holds.

None of this should change runtime behaviour. An enum comparison works the same with or without a cast to its own type, and the other casts are identity or upcast conversions. There are no edge cases beyond confirming the declared types. A test should show that every packet type still reaches its handler. In particular, a shoot, move, change-state or simple-action packet should still be deserialized and forwarded to GameLogic_Shotderby with the same arguments. The state dictionary should still get one entry per PlayerState_ShotDerby. The project should also build with no new warnings.